In the slide view controller, the code that moves from the last slide to the flashcard holder, and the code that refreshes the holder's button bar after an answer is shown, uses cryptic local names such as frc, frchld, flp and flc. They make the flow hard to follow and easy to misread. Give these locals clear, descriptive names. Behaviour must not change.

When the index passes the last slide, the code gets a FlashcardVC, builds a FlashcardHolderVC from _slides, the "r21" CourseButtonBarItem and _caller, assigns the flashcard to the holder, pushes the holder without animation and plays the backup music. When the answer is shown, it gets the existing FlashcardHolderVC, adds nextCbi to it, reads that holder's Flashcard, resets ButtonBar.Items to DefaultButtonBarItems and calls Update with the flashcard. The logic is fine. The abbreviations are the problem: flp and flc, and frc and frchld, differ by one to three letters, so it is easy to pass the wrong one. I will rename them to holder and flashcard in both blocks so the two spots read the same way.

The two sites are in separate blocks, so reusing the same names causes no conflict. I still need to check that no enclosing scope in the method already declares holder or flashcard, because C# rejects that kind of shadowing. The second block calls GetViewController<FlashcardHolderVC>() twice. It would be cleaner to read holder.Flashcard, but that would change which call runs, so I will keep the two calls for a pure rename. No test should change: the push to the holder and the button-bar refresh should behave exactly as before, and a successful build is the main check.